The SBLogic host tests only cover the 004 rule set. Nothing checks that the 005 rules can be run through the host on a receipt. In particular, nothing checks that the consumption-tax rule adds a tax line at the right rate for each visit date. A receipt with self-pay items spanning the 8 % and 10 % periods should get one tax addition per visit, with the amount rounded down. The DRS folder's drs.ini already turns tax calculation on. Without a test, a wrong rate or rounding in the tax rule would go unnoticed.

RunRule currently always passes typeof(SBLBaseHP).Assembly to RuleHost.Run, so every host test runs a rule from the 004 assembly. The 005 rules, such as SBL997ShouhizeiHP_JALTAZO202410, live in another assembly, the one holding SBLBaseHP_JALTAZO202406. They cannot be reached by class name through the existing helper. I could write a second helper for 005. An optional assembly parameter that falls back to the 004 assembly is smaller, though, and it leaves every existing call unchanged. I'll keep a static field pointing at the 005 assembly so each test doesn't repeat the typeof expression.

The test needs a receipt file, probably called shouhizei.txt, in the receipts folder. It should hold 1234 points of self-pay items on two visits, one in 2019-09 and one in 2024-11, so the rate switches from 8 % to 10 % between them. I still need to confirm that this receipt file gets added and copied to the output, and that the sample drs.ini really has SHOUHIZEI_KEISAN=1 under [madoguchi]. The class comment should say that it does, because the result depends on it.

What the test should pin down: read the receipt log entries whose What is MI_KASAN_CK_AND_SETLOC, take the tenth comma-separated argument (the points of the tax addition), and expect exactly 98 and then 123. That is floor(1234 × 0.08) and floor(1234 × 0.10). Both the per-date rate and the round-down are checked this way, and the test also fails if extra tax lines appear or if the visits come out in the wrong order. The class summary should also be widened to cover 004/005 and engine answers.